In the text-drawing helper, the cloned appearance is held in a variable named `ao`, which says nothing about its purpose and makes the method harder to read. Give it a descriptive name. The drawing behaviour must stay exactly as it is.

This helper returns early in some case. Otherwise it clones `e.Appearance` into a local named `ao`. If a font is supplied, it overrides the font on the clone. It then sets horizontal alignment to Near and vertical alignment to Center, turns on `UseTextOptions`, and calls `DrawString` with `e.Cache`, the text and the bounds. The clone is disposed in a finally block. The logic is fine. The only problem is that `ao` is a cryptic abbreviation, and a reader has to trace its use to see that it is a throwaway copy for styling the text.

I'll rename it to `textAppearance` at each use: the declaration, the font assignment, the three text-option settings, the draw call and the dispose. I'm not restructuring anything. The try/finally dispose stays, and I'm not switching to a using statement, because that would change the shape of the code rather than just clarify it. The variable is local, so no other code is affected. A test only needs to confirm that rendering output, including font override, alignment and disposal, is unchanged.